The user-task validation in the workflow designer stops too early. When a user task updates the same business object it reads from, the whole check returns success and no later user tasks are examined. It also picks the source of the last data input association, when the one that matters is the association carrying a Command assignment. Invalid workflows can therefore slip through.

For each user task, the loop over node.DataInputAssociations overwrites sourceRefID on every pass. isCommand becomes true if any assignment has AssignmentType.Command, but the kept source belongs to the last association, not the command one. So fromObjectName can come from an unrelated data object. Further down, when toObjectName equals fromObjectName and the operation is Update, the method does `return true`. That ends validation for every remaining user task, even though that case should only exempt the current node.

I'll stop updating sourceRefID once isCommand is set, so the first command-bearing association wins. An earlier non-command association is overwritten by the next one until a command appears. In the same-object Update case I'll `continue` to the next node instead of returning. I still need to check that the method's final return after the loop gives the correct overall result. A test should build a workflow with two user tasks: the first updates its own business object, and the second is invalid. Validation should now fail. Another test should give one task a command association followed by a non-command one and assert the command's source is the one compared.